When local search time is off, the code that builds the UTC search window stores the local calendar day of `date` in a variable called `now`. The name suggests the current time, which misleads readers. The variable should be renamed so the window calculation reads plainly, with no change in behaviour.

In this branch the code takes `date.Date`, which is midnight of the given date, and puts it in a variable named `now`. It converts that value to UTC for the start of the window. For the end, it adds 23 hours, 59 minutes and 59 seconds and converts that to UTC as well. Both bounds are then formatted as `yyyy-MM-ddTHH:mm:ss` with no Z, as the comment says. The value never comes from the clock, so `now` is a misleading name. Someone reading it could think the window is tied to the current moment, or could "fix" it to use `DateTime.Now`.

I'm renaming it to `day`, since it holds the start of a calendar day. The arithmetic, the conversions and the formatting all stay exactly as they are. The variable is local to this block, so nothing else needs to change. I'll still scan the surrounding method to make sure `day` doesn't shadow or clash with another variable in scope. Because behaviour is unchanged, an existing test is enough if one covers this branch's output. Otherwise a simple check is worth adding: for a fixed date, the start and end strings should equal the local midnight and 23:59:59 of that date, converted to UTC and written without a Z.